The buyer work area controller and the files around it carry many `using` directives that the code never uses. They point at namespaces for analytics, proxies, metamodel entities, widget and element enums, and expression builders. This clutter hides which libraries the screen really depends on. Some of those namespaces may not be available wherever these files now need to build. The directives should be trimmed to what the code actually uses, so the controllers build cleanly against the libraries they really need and the screen behaves exactly as before.

The generated partial class `BuyerWorkAreaControllerGenerated` opens with a long list of `using` directives. They include `MvcLib.Attributes.HtmlAttributes`, `MvcLib.ExpressionBuilders`, `Marketplace.Tendering.Services.Proxy`, `ViewElements.Elements.Enums`, `Entity.MetaModel` and its `Enum` sub-namespace, `ViewElements.Widgets.Enums`, `ViewElements.Widgets.Supporting` and `CommonLibrary.Analytics`. As far as I can tell, nothing in this piece of the class names a type from them. They are probably left over from earlier generator output. The cost is noise, plus a dependency on assemblies the work area may no longer reference. The sibling controller and model files have the same problem with their own leftovers, such as `Vortal.BI.MVCLib`, the Archive BLL and the Infrastructure controller abstractions. I am pruning all of them together, so that the set of namespaces each file pulls in matches what it really touches.

I keep `ViewElements.Widgets`, `Common.Enum`, `Expressions`, `TreeModel` and the others the class plausibly relies on. That is because only the compiler can confirm whether a directive is used. I would rather remove conservatively than strip broadly and then chase errors. The other partial piece of the same class brings in its own namespaces, so each piece only needs the directives for what it names itself. That is not the same as the union of both pieces.

The risky case is extension methods. If a removed namespace supplied an extension method, a call might fail to compile. Worse, it might quietly bind to another overload that is still in scope. So I still need to check any fluent or extension-style calls that could resolve differently. Removing a directive cannot turn an ambiguous type name into a different one, so plain type references either still compile or fail loudly. What a test should pin down is that the solution builds and that the buyer work area still initializes and renders as before: `FillModel`, its buttons, the repeaters and the auto-refresh elements.